The doc for `Truncated` on `RemoteListResult` says the backup's copy is cut off short of the unit's last lines. That is the same thing `TailMissingCount` already reports. Reviewers need `Truncated` to mean something distinct: the comparison couldn't finish because the unit's own copy is the shorter one. The wording should say that.

Today the `Truncated` parameter comment on `RemoteListResult` says the remote's copy stops short of the unit's list's last lines. The same record already has `MissingCount` and `TailMissingCount`, which describe the backup's copy being shorter than the unit's, including at the end. Read that way, `Truncated` repeats what those counts say. It also gives no way to say the comparison itself was cut short because the unit's copy ran out first. I am making `Truncated` mean exactly that incomplete-comparison case and leaving the backup-shortfall reporting to the counts. I prefer this to keeping the old wording and adding another flag, since a second boolean would overlap again.

The comment alone is not enough. Wherever the comparison sets `Truncated` probably needs a look, so it is raised when the unit's list ends before the comparison completes, not when the remote's does. Any reader that treats `Truncated` as "backup is cut off" should probably move to `TailMissingCount`. A test should pin down two cases: a remote shorter than the unit leaves `Truncated` false and reports the shortfall in `TailMissingCount`, and a unit copy that is the shorter one sets `Truncated`.